When the payment gateway cannot be reached, a card sale has no handling for the failure. Hand-keyed, swipe and EMV contact sales should each end with an "Error" alert that says "The transaction could not be sent to the gateway." The app must not crash. A hand-keyed form should keep its entries for another try, and the card reader's dialogs should close. Separately, a hand-keyed sale writes the full request, card number included, to the app's console log, and that has to stop. The tests should cover all of this, and confirm that an approved sale clears the CVV2 and Company fields.

The current card-sale tests cover only the gateway's answers: a hand-keyed approval that clears the form, an invalid card number that leaves it intact, and approved swipe and EMV sales. Nothing covers a gateway that is down. In the posting code, both the `PostAsync`/`ReadAsStringAsync` pair and the `WebClient.UploadString` call run with no guard, so a connection failure escapes as an exception instead of reaching the user. The hand-keyed path also serialises the form content and passes it to `Console.WriteLine`, which puts the card number in the log.

For the failure case I stop the stub gateway with `s.Gateway.Stop ()` and drive each path to "wait could not be sent". Then I assert on "alert: Error / The transaction could not be sent to the gateway." The handler adds "Reason: " plus the exception message, which varies by platform, so I match only the fixed prefix with `Contains`.

Each path needs a different check afterwards. After the invalid-card case the hand-keyed form still holds 4111111111111112, so I reuse it and assert it survives the failed send too. Swipe and EMV first need `tap OK` on the earlier approval, then a new `CardSale`. For EMV the risk is the reader's own dialogs. The handler calls `closeAllDialogs`, which is async void, and today it sets `ctr` to 0 only after its thread-pool loop ends. That lets the error alert be counted and then dismissed, or leaves reader dialogs open. So after dismissing the alert I assert that `show` contains no "dialog:" line, which proves the reader dialogs really closed.

For the log I point `Console.Out` at a `StringWriter` just around the hand-keyed `Do` call. I restore the old writer in a `finally`, so an exception from the `Do` call cannot leave the runner's output redirected. Then I assert the card number is absent from the captured text. I narrow the capture to that call so the start-up and account steps add nothing to the log being checked. Other `Console.WriteLine` calls, such as the swipe path's result print, still need a look. This test pins down only the hand-keyed card number.

While I am in the approval test, I fill in cvv2 and company on the PROCESS tab before the sale. I then check that both return to their placeholders, "(CVV2)" and "(Company)", next to the amount and card number. Otherwise a leftover CVV2 could carry over into the next sale unnoticed. I still need to confirm that the form-reset code actually clears those two fields, and not only the amount and card number. If it does not, the reset needs the same fix.